Two local variable names in the clinic acceptor company view model are misleading. The list fetched for a clinic is spelled "clinicAcceptorCannies", which looks like a typo. The single company taken from a clicked row is named in the plural. Clean up these names so the code reads correctly, without changing behavior.

In the load method, the list returned by _endpointFactory.ClinicAcceptorCompanyEndpoint.GetAllByIdClinic(_clinic.IdClinic) goes into a local called clinicAcceptorCannies. It is then wrapped in a BindableCollection and assigned to ClinicAcceptorCompanies. In the row handler, the DataContext of the hit DataGridRow is cast to ClinicAcceptorCompany and stored in clinicAcceptorCompanies. That value is one company that becomes SelectedClinicAcceptorCompany before EditClinicAcceptorCompany runs. The first name looks like a typo, and the second wrongly suggests a collection.

I'm renaming the list local to clinicAcceptorCompanies and the row local to clinicAcceptorCompany. The plural name does not clash with the singular one, because each is scoped to its own method. It also differs in case from the ClinicAcceptorCompanies property, which C# treats as a separate identifier. Both variables are purely local, so only their uses inside each method change, and nothing else in the project needs updating. Since behavior does not change, a compile and a quick check that the grid still loads and that clicking a row opens the editor is enough. No new test is needed.